Our Excel export loses data when it writes cells. Numbers are rounded to two decimals, so 1234.5678 arrives in the sheet as 1234.57. Dates lose their time of day: writing keeps it only to steps of about 14 minutes, and reading a date back drops it entirely. Drawing a border around a range also resets whatever style the edge cells already had. Numbers must be written at full precision, and dates must keep their time of day when written and read back. Outlining a range must add borders without touching the rest of each cell's formatting.

Today the Double setter formats the value with "F" under the en-US culture before handing it to SetCellValueNumeric. The culture choice is right, because it guarantees a dot as the decimal separator whatever the thread culture is. The "F" format, though, means two fixed decimals, so any finer precision is thrown away. Date writes through Double via ToOADate, so it inherits that same rounding: a time of day survives only as hundredths of a day. The Date getter is worse. It reads with GetCellValueAsInt32 and passes that integer to FromOADate, so the fraction is gone even when the cell holds it.

For numbers I switch to the "R" round-trip format and keep en-US. It writes the shortest string that parses back to the same double. So 1234.5678 stays 1234.5678 and 45000.5 comes out as "45000.5" rather than "45000.50". I could have used a longer fixed format such as "F10", but that still truncates and pads every value with zeros. "G17" would round-trip, but it produces ugly representations for values like 0.1. "R" fits the purpose directly. The Date getter moves to GetCellValueAsDouble so the fraction is read back. The comments on both properties need updating, because they currently describe two-decimal behaviour.

The border method builds four new Range objects, one per edge, and each of them gets a fresh Style and calls Save. I expect Save writes that fresh style over the cells. If so, any existing fill, font or number format on the edge cells is lost. Corner cells would also lose the first edge when a later edge is saved: the left border vanishes when top is written. For a single cell, only the bottom border would likely survive. The fix is to go cell by cell: read the current style with GetCellStyle, set only the relevant border, and write it back with SetCellStyle. Corners are visited twice, once per edge, and each visit adds to what is already there. A single cell ends up with all four borders.

One thing I need to check is that GetCellStyle returns a copy rather than a shared object. Otherwise changing it could leak into other cells that share the same style. This Range's own Style object is never touched, which matches the promise in the existing comment. Cost grows with the perimeter rather than the area, so that is fine.

Tests should cover several things. A number with more than two decimals must round-trip exactly. Writing under a culture that uses a comma separator must still produce a dot. A date with a time of day must come back with the same time. Outlining a pre-styled range must keep the fill while adding borders, and corners must end up with both edges. A one-cell range must get all four borders.